In duel scenes, activating the rank area only resets player 1's beat-frame corners. Player 2's four corner markers are left wherever they were, so player 2's frame can show up misaligned or stale from an earlier animation. Activating the rank area should put both players' corners back around their own full beat frame. That keeps the two sides visually consistent in duel mode.

Right now `Active()` picks one set of corner transforms: the solo player's in Solo, and player 1's duel objects (`beatTopLeft`, `beatTopRight`, `beatBotLeft`, `beatBotRight`) everywhere else. It then places those corners around the centre of the full frame, offset by half of `width` (131) and half of `height`. Player 2's objects are never touched, as the doc comment says. In a duel, player 2's corners therefore keep whatever positions they last had. The fix is to reset them too, inside the non-solo branch.

The shared placement code runs on the single chosen set of locals. Rather than restructure that into a loop over players, I'll reposition player 2's corners directly in the duel branch. I'll use the same `width` and `height` and centre them on `player2.objects.beatFull`'s localPosition, keeping each corner's own z. That keeps the solo path unchanged. It does assume `DuelManager.Instance.player2` exists in every non-solo scene, and that probably needs checking if any non-solo scene lacks a second player. The doc comment should be updated to say player 2 is reset as well. A test should confirm that after `Active()` in a duel, each of player 2's corners sits at ±width/2 and ±height/2 from its `beatFull` position, with z preserved.